Our HUD tests for the world map are thin. The alliance and Earth-globe tests open the map through a smoke-proof shortcut on the HUD instead of clicking "Карта мира" the way a player does. Nothing covers the main world-map flows. A player selects a node and sees its relation. An army-less city is refused the expedition with a matchmaking reason. The player builds and improves a road. The player recalls a hero and later sends it to a site such as a bandit pass. The map panel should show hero sites and name site targets correctly, and tests should prove all of this through real clicks.

Today the HUD world-map panel draws nodes, routes and then hero missions. When it labels a mission it always looks the target up through FindWorldNodeName. A mission whose target is a point of interest has no matching node, so its label falls back to the raw id, something like "poi_bandit_pass". There is also no section that lists the sites a hero can be sent to. So a player can't send a hero to a site from this panel, and a recalled mission to a site reads badly. On the test side, the alliance and globe tests call hud.ShowWorldMapForSmokeProof(). That skips the real "Карта мира" button, so a broken button wiring would go unnoticed.

On the panel, I'll add a "Места для героя" title and draw each entry of map.Pois through a per-site row. That row presumably carries an "Отправить" button. In the mission list I'll branch on mission.TargetIsPoi and resolve the name through a new FindWorldPoiName. It does an ordinal match on Id and returns the id itself when nothing matches, the same fallback the node lookup uses. I'd rather branch on the snapshot's own flag than try nodes first and then sites, because ids could in principle collide and the flag says exactly what the sim meant. The row helper and the send queueing still need a look to confirm they exist with those labels.

For tests, I'll switch the two existing tests to Click(world, "Карта мира") and drop the hud variable. I'll add two new tests on the world-map script at tick 220. The first selects "Каменная лига" and checks the exact card line with nation status and the relation read from the read model. It checks that "Лесные кланы  |" is absent, so only the selected card renders. It asserts the matchmaking refusal text and that EngineLoop.ClickButton("Поход") returns false. A city without an army should fall outside every node's corridor, so the button must be inert and not just present. Then it clicks "Дорога" and "Улучшить". It asserts the route to stone_league is Built, the screen shows "дорога 100%", and the relation has risen and is rendered with the new value.

The second test pins the recall/send cycle. At first the panel shows "Герой 1 → Разбойничий перевал: идет к цели". That line only reads correctly once site names resolve, so it also covers the TargetIsPoi branch. After "Отозвать" the snapshot stage is Recalled and the line says "отозван". I then advance ticks by ReturnTick minus the current Tick so the hero is home, and refresh. Then I click "Отправить" and check that the newest mission targets poi_bandit_pass in TravelingOut and that IsHeroAwayInWorld(1) is true.

Edge cases: advancing exactly to ReturnTick assumes the hero counts as home at that tick. If the sim uses a strict comparison, the send button may not appear yet, so that needs checking. The mission list only shows the last four missions, and the test reads HeroMissions.Last(), which matches the newest. With several sites there may be several "Отправить" buttons. The script probably has one reachable site, and if it has more, the click helper's first-match behaviour decides which site is hit.